Several private helper methods in the BingoHost form declare a local object variable named objectValue, initialise it to null and never assign it again, then return it at the end. The pattern hides the fact that these methods always return null, adds noise, and probably produces dead-store or unused-value warnings. ValidBingoCard also gives its result variable a null starting value that nothing reads. I want this cleanup done so each method plainly shows what it returns. Return values, signatures and behaviour for callers must not change.

The affected methods are AskForRegsPOTmode, AskForRegsOddsmode, MakeRed, SaveMacrostofile, the macro-speaking method that checks MacroArray, and the method that fills a large padded buffer through DapiGetText. Each one sets objectValue to null, never writes to it in between, and ends with return objectValue. The result is always null. A reader has to scan long loops and timing code with DapiSpeak and span.TotalMilliseconds just to learn that the variable stays untouched. In SaveMacrostofile the declaration even sits between creating the FileStream and the StreamWriter, which makes it look as if it matters there.

My plan is to delete those locals and have each method return null directly. I am keeping the return type as object instead of turning these into void methods, even though the code suggests that option. Callers may use or assign the result, and changing signatures means checking every call site. This cleanup should leave all signatures alone. Returning null literally keeps the observable result identical and makes it obvious.

ValidBingoCard is different. Its objectValue appears to be set on the paths that follow the Card.Length == 50 check, so the null initialiser is only a dead store. I will drop the initialiser and keep the declaration. The compiler's definite-assignment rule then confirms that every path assigns the variable before it is returned. If some path turns out not to assign it, the build will fail, and I will need to look at that branch instead of quietly bringing back the null default. The other methods need no such check because their variable had no other writes.

Nothing else in the shown code depends on these locals, so the change stays inside each method body. The same pattern may occur in other files of the project, and those may be getting the same treatment. I would check them for consistency, but this file stands on its own. For verification, the project must compile cleanly, ideally without the related warnings. A test, or a quick manual run, should confirm that each touched method still returns null. It should also confirm that side effects are unchanged: the spoken text, the red label colouring in MakeRed, the macro file written by SaveMacrostofile, and the RefreshPlayers call at the end of the buffer-reading method. ValidBingoCard should return the same values as before for both 50-character and other inputs.